GetSigninInfo and GetGdsInfo leak a block of unmanaged memory whenever the native side leaves the returned struct unfilled, meaning it has no deleter set. The caller's block is freed only in the filled case. Repeated calls that return no data therefore grow unmanaged memory. The block should always be released, while native members are still released only when the native side actually owns them.

Right now both methods marshal the native struct back into a managed value through ToExtern. They then check caldafenDeleter, and only when it is non-zero do they call APIModule_FreeStruct on pNative followed by Marshal.FreeHGlobal. The ownership rule mixes two separate things. The deleter says whether the native side owns members inside the block. The block itself is ours whichever way that check goes. So when caldafenDeleter is zero, pNative is never freed. I want to keep the conditional APIModule_FreeStruct as it is and move FreeHGlobal out of the if so it runs unconditionally afterward. The order still matters, because the native free reads pointers stored inside the block. I'll also reword the comments so they no longer say the block is freed only in the filled case.

Alongside this, a dispose path in the interop layer needs to release device_info before game_id and build_id. I'll also check whether any early return or exception between allocation and free could still skip FreeHGlobal; a try/finally may be worth it. A test should call both methods with a zero-deleter result and confirm the block is released.